The main-screen tests claim to check that window size and the last-used folder survive a restart, but they cannot fail. The settings test seeds a width, height and folder that equal what it expects after Выход, so a save-on-exit that writes nothing would still pass. The Save As test seeds the temp folder as the last path and answers the dialog with a bare file name, so it never checks which folder is remembered after saving to a new place. The tests should prove that a changed window size and the folder of a newly saved file are written back on exit.

Today the settings round-trip test writes an ini with LASTFILEPATH set to s_strTemp and a WINDOW section of 900 by 650, checks that the form loads those values, exercises band and COM changes, then exits with a "No" answer ready, asserting that no prompt was seen, and asserts BAND is 2, WIDTH 900, HEIGHT 650, MAXIMIZED 0 and LASTFILEPATH s_strTemp. BAND really changes during the test, but the other four are the values that were seeded. If the exit path skipped writing the window or folder keys, the ini file would still hold the seeded text and the assertions would hold. The test therefore proves loading but not saving for those keys.

The fix for that test is to make the values on exit differ from the values on start. I seed LASTFILEPATH with s_strExeDir instead of s_strTemp, which is a real folder and is not where the test's temp files live, and I resize host.Form to 950 by 700 just before clicking exitToolStripMenuItem. The final assertion then expects 950 and 700. For LASTFILEPATH the test does no file opening or saving, so the folder should stay s_strExeDir; the load-time assertion on the LastFilePath field changes to s_strExeDir as well. Keeping MAXIMIZED at 0 is fine because the form is not maximized when I set its size, so the size should be what is stored.

The Save As test, NewFromABandIsSavedUnderANewName, builds its host with an ini that sets LASTFILEPATH to s_strTemp and answers the file dialogs with only Path.GetFileName of the target. That works only because the dialog probably opens in the last-path folder, so the bare name lands in the temp folder. It hides the behaviour I want to check: that saving under a new name remembers the folder of that file. I switch to the default MainScreenHost with no seeded ini and pass the full paths strFirst and strSecond to FileDialog. The files land in the right place whatever folder the dialog starts in, and the test no longer depends on the starting folder.

I then add a step at the end of that test: after the second Save As, I click Выход with a "No" answer ready, assert that no prompt was seen because nothing is unsaved, and assert that SETTING/LASTFILEPATH in the ini equals s_strTemp. That assumes TempFile creates its files in s_strTemp, which I still need to confirm in the helper, and that the stored path has the same form as s_strTemp, with or without a trailing separator. If the form differs, the assertion fails for a formatting reason, not a behaviour one, so I check how the host stores the path before I settle on it.

One edge I want to cover is the default host's own ini. Without a seeded LASTFILEPATH, the value written on exit can only come from the save, which is what makes the assertion meaningful. Another is the empty-Seen check on exit: if the pending-edit flag were still set after Save As, a prompt would appear and the "No" answer would hide data loss, so asserting that nothing was seen keeps that honest. The doc comment on the test gains a note that Выход keeps the folder.

Only this test file changes. If the new assertions fail, that points to a real gap in how the main screen writes window size or the last folder on exit, and I fix that in the form rather than bend the test.